The run-state enumeration is inconsistent. Some code uses Running and Uninitialized, and the application manager uses uppercase STARTED, STOPPED and PAUSED. The members should be Started, Stopped and Paused everywhere, so callers and event handlers agree on one vocabulary. The picking methods must still return an empty result unless the service is started.

In this file, each of the three picking entry points (both Pick overloads and PickRect) checks whether CurrentRunState differs from RunState.Running. If it does, the method returns an empty HitCollection, so callers can pick at any time without getting an exception. Once the enum settles on Started, Stopped and Paused, the name Running no longer matches the state that Application maps to the host's Started event. So these guards should compare against RunState.Started. The behaviour stays the same: a non-empty result is possible only in the started state, and every other state gets the empty collection. I keep the early return instead of throwing, because the comment says callers rely on it.

Other files need the same rename: the input update, the pause check, route registration, the step loop, Application's combine logic and the node combiners, which now return Stopped where they used to return Uninitialized. The comment above the first guard still says "Running" and should probably be updated too. A test should confirm that Pick and PickRect return an empty collection while the service is stopped or paused, and real hits once it is started.